The interop wrappers carry redundant noise. Calls that already return a pointer or IntPtr are wrapped in a pointless (IntPtr) cast, and some getters copy a value into a temporary that is never needed. This clutters generated-style binding code that people read and maintain. The goal is the same behaviour with less noise.

In NeedsKeyboard's ShouldBlockInput wrapper, the boxed result of il2cpp_runtime_invoke is unboxed, cast to IntPtr, and then cast to bool* and dereferenced. The intermediate IntPtr cast adds nothing. Unboxing already gives a pointer to the bool inside the box, so casting that straight to bool* reads the same memory. The same pattern appears in NeedsMouseButtons.AnyActive and in NeedsKeyboardInputField. In EOS, results of Il2CppObjectBaseToPtr are cast to IntPtr before going into IntPtr argument slots, and two static field getters copy the result into a redundant local before the zero check.

I drop the extra casts and use the field result directly. No semantics change: the dereference target, the order of argument slots, and the zero-means-null check all stay as they are. I am keeping the bool* cast because the dereference needs it. This probably depends on il2cpp_object_unbox returning a pointer type that converts explicitly to bool*, so I need to confirm that the cleaned files compile. A test only needs to check that ShouldBlockInput and AnyActive return the same values as before.